The settings enum in the MimeMex namespace has a member for the disc recorder setting that is misspelled as "Recoder" instead of "Recorder". It is used wherever that setting is read, written, offered as a selection, or loaded from the settings XML, so the typo spreads through the code and makes it harder to search and read. Please correct the spelling everywhere it appears so the code matches the setting it stands for. Behaviour must not change, including the "disc_recorder" key in saved settings files.

Enum_SettingsType has a member eST_DiscRecoder, placed just before eST_NumSettings. It is referenced in several places. In the selection lookup it returns an entry from m_usableDrives when the index is in bounds. The current-value getter returns m_sDiscRecorder, and the setter assigns it. The XML reader maps a "disc_recorder" element name to it, and the value branch stores reader.Value into m_sDiscRecorder. The backing field and the XML key are already spelled correctly, so only the enum member name is wrong.

I'll rename the member to eST_DiscRecorder and update every reference to it. I'm not adding an alias or a second member, because that would change eST_NumSettings and could break loops that count settings. A plain rename keeps the member in the same position, so its numeric value and eST_NumSettings stay the same. Any code that stores or compares the setting as an integer will behave exactly as before.

Other files in the project may refer to eST_DiscRecoder, for example UI code that lists the settings. I need to search the whole project for the old name, because any missed reference will fail to compile rather than fail quietly. The XML key "disc_recorder" stays as it is, so existing settings files keep loading. A test can simply check that loading a settings file with a disc_recorder element still gives back that value through the getter for the renamed member.